The string factory code, along with a few other toolkit classes, carries a lot of needless noise. Copies are made through StringBuilder when the input is already a string. Some locals are assigned once and never read. Some catch blocks capture an exception only to put its message in an unused variable. This produces compiler warnings about unused variables and makes the lookup paths harder to read. We want these classes cleaned up so they build without those warnings and read plainly. Behaviour must not change: the same resource names, fallbacks and "Key … not found." text.

In the StringFactory constructor, the default file name "GlobalStrings" is wrapped in a new StringBuilder and turned straight back into a string. The incoming propertiesFilename gets the same round trip before it is stored in m_PropertiesFilename. The missing-key paths build "Key " + element + " not found." and then pass it through a StringBuilder too. Strings are immutable, so none of this protects anything. Each round trip only yields an equal string, so I can assign or return the value directly. ClientStringFactory has the same pattern, and there the System.Text using becomes unused once those copies go, so I'll drop it.

The other noise is dead locals. The StringFactoryDeviceModel setter stores value.Replace(' ', '_') in resourceLocation and then copies it into m_DeviceResName. The inheritance loop has resourceLoc, which only feeds refModel. Two catch blocks bind inner just to read inner.Message into an unused test variable. These are probably what the compiler warns about. I'll inline the Replace calls and turn those catches into plain catch (Exception) with empty bodies. I'm keeping the catch type rather than going to a bare catch, because catch (Exception) says exactly what is swallowed, and the empty body keeps the current behaviour: a resource that can't be read just falls through to the next source. The same cleanup fits elsewhere. There are unused ex bindings in the exception helpers, casts of values already typed as string in the substitution code, an unused tmp, a redundant tmpMac copy, and a doubled ToString() on installedName.

Edge cases are few because nothing here changes meaning. When value is null the setter still does nothing. When propertiesFilename is null it still defaults to "GlobalStrings". The preferred-culture fallback to en-US is untouched. The catch in the device-resource lookup still logs nothing. The generic catch in the main lookup still writes e.Message through DebugOutput before returning the placeholder.

A test should pin the observable behaviour. With no properties filename the factory should resolve against the GlobalStrings default. A device model containing spaces should map to an underscored resource name. A missing key should return exactly "Key <element> not found." rather than null. An unreadable inherited-device resource should fall through to the next model without throwing. It's also worth checking that the build no longer reports the unused-variable warnings.